The stable string hash names its two accumulators num and num2. Those names hide that one folds in the even-indexed characters and the other the odd ones, so the code is hard to check against its comment. Rename them to say which is which, and keep every hash value exactly as it is now, because all clients must agree on it.

Of runs two djb2-style accumulators, both seeded with 5381, over the string. Each step shifts left by 5, adds, and XORs in a character. The first accumulator takes s[i] at even i and the second takes s[i + 1]. The loop stops at the end of the string or at a NUL, and the result is num + num2 * 1566083941 with int wraparound. The comment already speaks of even and odd characters, but num and num2 don't say that, so matching the code to the comment takes extra effort. Renaming to even and odd fixes that, and the comment's mixing formula should use the same names.

This is a rename only. The operators, precedence, the break when the string ends on an even index or hits a NUL, and the multiplier all stay as they are. Since the result has to match across clients and runs, a test should pin known hashes for the empty string, a one-character string, odd and even lengths, and a string with an embedded NUL, so any change in behaviour shows up. Other renames in the project follow the same idea, but this file needs nothing else.